The project context exposes the project's location under inconsistent, ambiguous names across subsystems. The CMake subsystem builds the relative paths for per-file configurations and for its compile-commands dependency from a generic "path" member, which does not say clearly what it refers to. The whole codebase is moving to one clearly named project-directory member and consistent names for logging and settings. The CMake code should follow that convention so every relative path is plainly anchored at the project directory. This makes the code easier to read and keeps it building once the old names go away.

In the CMake build subsystem, three places call NativePath.GetRelativePath2 with projectContext.Path as the base. One computes each cached source's path relative to the project, and the ".c" extension check then runs on that result. Another records the compile_commands database in DependenciesRelativeToProject when per-file configurations were collected. The third records the database as a dependency when it does not exist yet, so the import can follow after a build. All three mean "relative to the project directory". The name Path does not say whether it is the directory or the project file, so I still need to check what it returned before this.

Across the codebase the context members are being aligned. ProjectDir and the Path-style accessors become ProjectDirectory, the logging helpers become ReportLine, Project becomes ProjectSettings, and the build-context enum is renamed. BspContext already reads model.ProjectDirectory. The simplest consistent step is to switch all three call sites here to projectContext.ProjectDirectory. Wrapping the old name in a compatibility shim would keep two spellings alive and invite the same ambiguity again. The remaining uses of the old member names in other subsystems are probably updated in the same sweep, and I should search for stragglers.

The relative paths must not change shape. If Path already held the directory, the output is identical. If it held the file, the old results carried an extra ".." step and existing stored dependencies would differ. A test should pin that a source file and compile_commands.json located under the project directory produce paths relative to that directory. The missing-database branch should still add the dependency entry while logging the "not found" line.